Opening a condition file can apply settings that are not in it. If a longer file was opened earlier, items beyond the end of the new, shorter file are applied again from the earlier file. A test setting such as the PLL source then gets overwritten with a stale value. The same problem exists for harmonics files. Separately, when a saved reference-impedance setting already matches the current remote state, both reference-impedance radio buttons end up unchecked. A file should apply only its own lines, and a setting that already matches should leave the radios untouched.

The loader reads the file line by line into vfCond, splitting each line at its first tab into item name and value and keeping int and double copies. Nothing resets the array before the read, so slots past the last line of the new file still hold what an earlier, longer file put there. The apply pass then probably acts on those stale entries as if they were part of the current file. The simplest fix is to clear the whole array with Array.Clear before the read loop, so every slot starts empty. The harmonics loader has the same stale-row problem with haCond and needs the same reset. I still need to check that the apply pass skips a cleared slot, meaning a null sLine with zero data, rather than treating it as a valid item. The existing failure paths do not change: a line with no tab and an overrun of vfCond still go to the catch before any control is touched.

The reference-impedance handling for 3-3 and 3-11 clears both radios on every pass, then sets one only when bNewSetting or bOldSetting is true. If the saved value already agrees with g_bDioRemote, neither flag is set, so both radios end up blank. I will do the clearing only when one of the flags is set. When the setting already agrees, the radios keep their current state.

Tests should cover two cases. First, choose a PLL source, open a two-line cut of a saved file, and confirm the choice survives, for both the harmonics and flicker files. Second, after opening a flicker file saved with manual impedance, radioVf311RefImpeManual should still be checked.